Our play tests only check raw car physics: a car on its roof losing after the delay, and the wheels touching ground. Nothing covers what the player actually sees in a level. There is no check that a backflip shows its trick animation, that advanced-mode fuel refills over time, or that someone can go from the menus into a level, drive, pause and resume, finish, and move on to the next level. These are core game paths that break quietly. I want tests that cover them, and running them must not leave global hooks behind for later tests.

Today `PlayTests` resets the engine host in its constructor and builds a bare car with `car(out _)`. Its facts only tilt the body or send collision messages and step physics. Nothing touches the play UI, the advanced game model or the screen flow, so regressions there go unnoticed. The new tests need to load a level, and that goes through the static `EngineHost.onLoadScene` hook, which the first-scene builder now also sets. `reset()` probably does not clear that hook, so one test's level factory could leak into the next. I'll make the class `System.IDisposable` and null the hook in `Dispose`. xUnit calls that after every fact, so cleanup happens even when an assertion fails.

For the backflip I want the real trick path and not a mock. I create `StandardPlayUI` and a `BackflipEffectBinding` whose icon and text animations are one `DOTweenAnimation`, and leave it inactive. The tricks binding and the graphic-style option are serialized `UnityOption`s whose `_value` is private. I fill them through the existing `set` reflection helper so production code gets no test-only setters. `PlayUI.Init` also needs a pause panel, so its restart, home and resume all share one click forwarder. Then I turn the body through 0, 90, 180, 270 and back to 0, one fixed step per angle, with a few zero steps first to settle. The test expects the animation object to be active afterwards. A full turn is the edge case: it must count as a flip even though it ends at the starting angle.

Fuel is a pure timing check. I store 3 fuel and a last refill 150 seconds ago, then build `AdvancedGameModel` with a cap of 5 and one unit per 60 seconds. After some frames I expect exactly 5. Two whole waits have passed and the half wait is not counted, and the result also lands on the cap, so the test catches going past the limit but the cap would hide overcounting.

The flow test is the largest. I build one kept world with one car under a `DontDestroyOnLoad` root so the menus survive level loads. The world needs `levelsFromBlocks`, a starting-HP option and `carPhysics`, because the play screen probably reads all three. The store hands out purchases that are never bought, and the world and car are unlocked with `unlockTemporary`. `onLoadScene` creates a minimal level with its finish at x 50. Then I tap Play, World1, the first level button and Car1, just as a player would. The asserts cover several steps. The Play screen is active, and holding Space gives the car positive x velocity. Pause sets `Time.timeScale` to 0 and shows the panel, and Resume puts it back to 1. Placing the car at x 60 opens LevelFinished and records one completed level. Next loads level id 1 on the Play screen.

Other code has to change with this. The first-scene builder gets a physics car per world and keeps its camera, event system, canvas and data across loads. It also sets its own level factory and a loading style. In `ScreensTests` the car tap probably has to come after the escape-back check, because choosing a car now starts a level. Its world cars also need IAP skus, and the gamepad paging test presses the trigger a frame later.

The tests should pin down what the player sees, not internal counters. That means the trick animation turning on, fuel at the cap, the active screen type, the time scale, the completed-level count and the next level id.